The generated entity classes in the schema registry, such as Disk, are fragile. The explicit ErrorMap property is never initialised, so validation code that writes to it can hit a null. Unqualified System.* references can bind to the wrong type if a namespace containing "System" is in scope. Some using directives are unneeded. The generated output should compile cleanly and validate reliably.

Disk implements IValidatableInternal with a getter-only, explicitly implemented ErrorMap. Nothing ever assigns it, so it stays null for the object's whole life. Validator.ValidateAndReturn runs on every property setter and may record errors in that map, so any path that touches ErrorMap probably fails with a null reference. An auto-property initialiser that creates an empty Dictionary<string, object> fixes this with the least change. The interface exposes no setter, so lazy creation in a constructor is not worth it. I write the initialiser as global::System.Collections.Generic.Dictionary, and the JsonIgnore attribute on DeviceUuid as global::System.Text.Json.Serialization.JsonIgnore. That way a nested namespace named System cannot hijack the lookup.

The Messaging.Avro and Messaging.Serialization usings look unused here. I still need to check that nothing in the rest of the file depends on them. The same template produces Product, TrustedPlatformModule and the other entities, so those need the same treatment. A test should build a fresh Disk, cast it to IValidatableInternal, and assert that ErrorMap is non-null and empty. It should also confirm that setting invalid values does not throw.